The enum that identifies navigation targets (the one with the Target_* members and their SwitchUITo* aliases) only exposes those two naming schemes. AdventureGoToTargetControl refers to the same destinations by different names, such as ActivityCenter, Mall, WeekGoal, DrumOfLove and SelectionGame. Those names do not resolve against the enum, so adventure "go to" links cannot be mapped to a UI target. The enum should also accept the names the adventure control uses, each pointing at the existing target it means. That way adventure navigation opens the right screen.

Right now the enum defines the Target_* values and then a block of SwitchUITo* aliases that point back at them. The switch-UI path can therefore parse or name targets in its own vocabulary. AdventureGoToTargetControl probably resolves targets by name, perhaps through Enum.Parse or a string comparison, and it uses a third vocabulary. That is why names like ActivityCenter, Baby, CumuConsume or NewYearRoom fail to resolve.

I prefer adding another set of aliases in the same enum over writing a separate string-to-target translation table. It follows the pattern the SwitchUITo* block already sets. It keeps every synonym next to the canonical member, and it needs no new lookup code. Each alias must be assigned to an existing Target_* member and never given a fresh value. Otherwise the underlying numbers would shift or collide.

Several mappings are not one-to-one by name, so I need to check them: DanceRoom goes to Target_Lobby, Tutorial to Target_SettingTutorial, WeekGoal and WeekReward to Target_SevenGoal and Target_SevenReward, NewYearRoom to Target_LanternLobby, Baby to Target_ChildHome, DrumOfLove to Target_DiamondLeague, and ClothColouring to Target_ClothDyeing. Target_DancGroupMall is spelled the way it is declared, so the DanceGroupMall alias has to use that spelling. One edge case matters: once aliases share a value, ToString on a value can return any of its names. Code that turns a target back into a string may need a look. The adventure control, or wherever it parses these names, probably needs matching updates. A test should parse every name the adventure control emits and assert it yields the intended Target_* value. It should also check that the existing Target_* values are unchanged.